The reservation view-model refers to reservation kinds by names that no longer match the shared reservation-type and repeat-type enums. Timer-manual, plain timer, manual programme and automatic reservations each use a different spelling here than in the surrounding view-models. The one-time repeat value has its own spelling too. The file should use the same names for these kinds as the rest of the project. Timer, manual programme, automatic and custom reservations must keep their current treatment in registration, copying, limit counting, deletion and event handling.

Right now this file branches on AppReservationType members named TimerManualReservation, TimerReservation, ProgramManualReservation and ProgramReservation. It also uses AppRepeatType.OnlyOne for the one-shot iEPG registration. Elsewhere the project is settling on AutoRecord, ProgramRecord, TimerRecord and CustomReservation for reservation kinds, and on Once, EveryDay and EveryWeek for repeats. Other view-models still carry their own spellings, such as AutoRecordReserve, AUTO, ManualReservationProgram, eOneTime and Nothing. The same concept has too many names, and this file is one of the places to bring into line.

The mapping comes from what each branch does, not from the old spelling. ProgramReservation is clearly the automatic kind. SetProgramReservation demands a condition ID of at least 1 for it. It gets the two-minute start rule, AUTORESERVATION_MAX_NUM, isPossibleRecording set to false, the sleeps before fetching programme info, and the user-delete bookkeeping through SetUserDeleteAutoRecordReserveProgramIdAndEndTimeToDB. CopyReservation refuses to copy it. So it becomes AutoRecord. ProgramManualReservation is what the manual SetProgramReservation overload and SetIEPGReservation pass, so it becomes ProgramRecord. TimerManualReservation is the kind SetTimerReservation accepts alongside CustomReservation, and that method's trace text already says "TimerRecord", so it becomes TimerRecord. I rename in place rather than adding aliases to the enum, because aliases would keep the duplication alive.

The awkward spot is the check that refuses to turn a timer reservation into a programme reservation. It compares against TimerReservation. Its comment says timer-manual and custom reservations pass the check. Once both timer spellings map to TimerRecord, that comment no longer fits. Timer-manual reservations will be refused by the check unless the two names already shared one value. That needs a look before I rely on it. At minimum the comment has to be updated so it doesn't promise something the code no longer does. Likewise the "番組予約" remark beside the AutoRecord test in the delete path, and the comment calling SetTimerReservation's kind "timer-manual", should be checked for wording.

Everything else keeps its shape. isChannelReservation is still false for CustomReservation and the timer kind. The manual-count check still subtracts automatic reservations from the cached total before comparing with RESERVATION_MAX_NUM. The duplicated-reservation event still hides its dialog for automatic reservations and for the int.MaxValue sentinel. CopyReservation still has three branches: manual programme, timer or custom, and automatic refused with its trace. The SetIEPGReservation call keeps its arguments, with the repeat renamed to Once.

Other files move in step. The search-condition filters now match AutoRecord and Unknown. The stop-record handler uses TimerRecord and AutoRecord, and AppRecordState.Success. The custom and auto reservation editors use AppRepeatType.Once. The WebSocket conversion utility switches to the new extraction, editorial and repeat names. Any remaining caller that still passes the old reservation-type names will fail to build, which is the signal I want, so I'll compile the whole solution and chase stragglers.

Tests should pin the behaviour, not the names. SetTimerReservation should return EDTV_ERR_INVALID_ARGUMENT for any kind other than TimerRecord or CustomReservation. SetProgramReservation with AutoRecord and a condition ID of 0 should be rejected, while ProgramRecord with 0 is accepted. With a cache holding some AutoRecord entries, only the non-automatic count should be tested against RESERVATION_MAX_NUM. Copying an AutoRecord reservation should fail, and copying a ProgramRecord one should keep its TrackingEvent. I'd also add a test that fixes whether a TimerRecord reservation can be converted to a programme reservation, once the intended rule is confirmed.